When an XML document holds several data blocks and none of them carries a date, the reader takes points from every block at once instead of from a single block. It should take the first undated block, unless a dated block exists, in which case the latest dated block should win. Mixing blocks produces wrong data.

Today bestNode starts as the whole xmlDoc. As the old comment says, it is therefore never null, so the loop's branch for undated blocks never assigns it. Unless some block has a date and replaces it, the later "descendant::point" query runs against the entire document and collects points from all blocks together. I start bestNode at null instead, so the undated branch can take the first undated block, and a dated block can still replace it. I could keep xmlDoc as the start and add an "is still xmlDoc" check inside the loop, but null states the intent more clearly.

With null as the start, I need a fallback after the loop. If nothing was chosen, I use nodes[0] when blocks exist, and otherwise xmlDoc. That covers the case of no blocks at all, where the document-wide query still runs, and it avoids a null dereference in SelectNodes. Tests should cover three cases. Two undated blocks should yield only the first block's points. A mix of dated and undated blocks should yield the latest dated block. A document with no blocks should read points from the whole document.